Team satisfaction values (supporters' and board's) can drift outside the 0-100 scale that the satisfaction service reads them on, and out-of-range values get persisted. They should always stay within 0-100 so that the service's behaviour and saved data stay meaningful across seasons.

Right now Satisfaction_supporter and Satisfaction_dirigeant are plain auto-properties on the satisfaction class, so whatever arithmetic runs on them is stored as-is. Repeated wins or losses can push a value above 100 or below 0. Satisfaction_SVC treats these as a 0-100 scale, so an out-of-range value probably skews its decisions and ends up saved in DYN_satisfaction. I could clamp at each place that adjusts satisfaction, but there are likely several such places and any new one could forget. Clamping in the setters covers every writer, including loading from the database.

Each setter gets a backing field and stores Math.Max(0f, Math.Min(100f, value)), which needs a using System. Both ends, 0 and 100, are valid values. Renommee_champ and Renommee_mondiale stay as they are. For the test, I'll extend the season-rollover scenario to assert that no DYN_satisfaction row has either column outside 0 to 100.